The settings class has a method for registering an extra user setting at runtime, but it does nothing and always reports success. Settings added this way are never created, saved or read back. It should add a real user-scoped setting and report failure when the name is already taken.

Right now AddSetting takes a name, a type and a default value, ignores all three and returns true. A caller has no way to tell whether anything happened, and any later read of that name probably fails because no SettingsProperty exists for it. To fix this I build a SettingsProperty with the given type and default. I mark it user-scoped with UserScopedSettingAttribute so the provider treats it like the generated user settings and saves it per user. Then I add it to Properties.

The provider needs care. I borrow the one on the existing "ForcedUnits" property, so the new setting is saved wherever the generated ones are. That ties the method to "ForcedUnits" staying a setting, which I should note. If the name is already in Properties I return false without touching it, so a generated setting can't be overwritten. Tests should check that a new name returns true and can then be read with its default, and that a repeated or generated name returns false.